The entity models use several names for the same field kinds: integer, entero, logic, booleano, text, varchar and fechahora. This makes them inconsistent and hard to read. Every model, including sys_lockinfo, should declare its fields with one consistent, English set of field-type names.

Right now sys_lockinfo declares sys_table, sys_row and sys_token with fieldTypes.integer, and sys_active with fieldTypes.logic. Other models describe the same kinds differently. Some use text, some use entero, booleano, varchar or fechahora. The field-type enumeration is moving to a single set of names: Int, Bool, String, Decimal, DateTime, and so on. Once the old names go, every addField call that uses them has to move with them, or the models will not compile. So this file switches to fieldTypes.Int for the three integer keys and fieldTypes.Bool for sys_active. The key, required and other flags stay exactly as they are.

I am not adding aliases that keep the old names. Keeping both sets would leave the inconsistency in place. The typed accessors such as intField casts stay the same, because only the enum member names change. The other models, like tuser, sys_temp_permissions, sys_batch and sys_batch_task, need the same rename. Any remaining uses of the old names elsewhere in the project still need a search. A test should build entities with each new field type and check that the right field classes come back.